The HEVC tile assembler discards an access unit as incomplete as soon as its group lacks a trailing marker or has a sequence gap. This happens even when the missing packet is only reordered and arrives just after the marker. The result is needless drops and decoder recovery restarts on networks that reorder packets. Incomplete groups should get a chance to fill in before they are given up on.

Right now the flush loop walks pending groups in arrival order and removes each one from `_pending` first. If the group doesn't end on a marker or isn't contiguous, it increments `_droppedIncompleteAccessUnits` and latches `_recoveryNeeded` right away. So a packet that arrives after the marker has nowhere to go and the whole access unit is lost. I want an incomplete group to stay pending until there is evidence that it won't be completed. That evidence is a later-arriving group for the same SSRC that has its marker packet too. Only then does it get dropped, through a `Drop` helper that probably does the removal, counter and recovery latch together. The helper needs checking or writing so those effects stay the same.

The removal from `_pending` moves after the incompleteness check, so complete groups are still removed before they are assembled. The SSRC match keeps one stream from forcing drops on another. Tests should show three things. A reordered packet that comes in after the marker still yields a complete unit with no drop. A real gap is dropped once the next marked group of that SSRC comes in. Another SSRC's marker does not trigger the drop.